The At2000Translator still lives under the old QuaroVel namespace and implements IQuaroVelFile, while the project is now AvChannelPlan. Locating the ChannelPlan.exe launcher and the ACPDef.xml definition file next to the assembly also builds paths in fragile ways. The class should join the AvChannelPlan namespace and resolve both files reliably from the assembly directory.

The translator is declared in namespace QuaroVel and implements IQuaroVelFile. Since the project is being renamed to AvChannelPlan, I am moving the class into namespace AvChannelPlan and switching it to IAvChannelPlanFile. Not every file in the assembly needs the same rename, but anything that references the old interface or namespace will have to be updated. I'm also dropping a duplicated using System.Reflection in another file of the assembly.

Two path computations need fixing. The launcher path passes Assembly.GetExecutingAssembly().CodeBase into BrinoTro.RemoveLastPathLeg. CodeBase is a URI, typically with a file:/// prefix and forward slashes, so the resulting string is probably not a usable filesystem path for starting ChannelPlan.exe. Location is a plain path, which is why I'm using it instead, though I still need to check that RemoveLastPathLeg keeps the trailing separator that the concatenation relies on. ImportFromACP already takes the directory from Location but appends a hardcoded backslash plus ACPDef.xml. Path.Combine gives the same result on Windows and handles separators correctly. A test should confirm that both resolved paths point into the assembly directory and contain no URI scheme.